The HUD meter test checks the boss health meter using a hand-built, inactive "Boss" object with an empty attacks array and made-up stats. That proves little about real play. The boss meter should be checked against a real boss fight, after an actual kick lands, so the test shows the HUD follows a genuine boss's health.

Today HudMetersFlashAndGoIndicatorFollowTheirRules builds a GameObject named "Boss" while it is inactive. It adds a BossEnemy with maxHealth and health of 10 and no attacks, then activates it. It runs the loop 70 frames, expects BossHealth on the BossMeter window to read 1, and after a 4-damage HitByAttack expects 0.6. The boss never behaves like a real one, so the check only shows that the meter divides two numbers. I want the boss-meter check to live in the boss tests instead. The Amazona test already kicks her down to 2 health, so right after that kick I can assert the meter reads 2/3, within 3 decimals.

For that, the boss tests need PlayerTests' Window helper, so I make it internal instead of private. The player test then keeps only the player-health part: spawn, run 70 frames, hit, run 3 more, check 0.6. I'll confirm the Loop.Run(70) still matters for the player meter and the Go indicator. In the same boss tests, the tower-manager test now takes its DarumaBossTowerManager from DarumaManager() rather than building one. That makes the Tower() helper unused, so I remove it.